The ROI and viewer-layout code still imports the Melvevan.WS.Model namespace, though the Mvvm sub-namespace is what it really uses. That dependency should go, and the project should build without it. ROI area and perimeter values must not change.

This file imports Melvevan.WS.Model. As far as I can tell, its only use of that namespace is the call to image.GetUserControlForScene() in the ROI statistics code. That code divides the control's Width by origalImageDto.Width to get imageScale. The Clipper area and perimeter, which are in view units, are then converted back to source-pixel units: the perimeter is divided by imageScale and the area by its square. GetUserControlForScene is probably an extension method from the namespace I am dropping. I will switch to image.GetUserControl(), which I take to be the renderer's own accessor. I still need to confirm that both return the same hosted control, so the Width and the resulting scale stay the same.

Several sibling ROI, scene and layout files make the same import removal. One of them also drops Autofac. A file still compiles if it imports Melvevan.WS.Model.Mvvm, because a using for that sub-namespace does not need the parent one. I should search the whole project for any remaining members of the parent namespace before removing the reference. A test should pin the scale conversion: with imageScale 2, a view area of 400 must still come out as 100.